The attack effects for the unit types in cases 4 and 5 ("atkUnit4" and "atkUnit5") spawn in the wrong place. Their x offset is counted twice, so the further a unit stands from the origin, the further its effect drifts away. Each effect should appear at a fixed distance from the unit that fires it, wherever that unit stands.

In the attack-event switch, case 4 plays SoundUnit5 and calls LoadResourceEffect("atkUnit4", ...) with an offset of transform.position.x + 0.5f. Case 5 plays SoundUnit6 and does the same for "atkUnit5" with + 2.5f. The existing comment already says LoadResourceEffect adds transform.position to this offset again. So the unit's x is counted twice, and the spawn point ends up at roughly 2·x + 0.5 (or 2·x + 2.5). For a unit near zero that looks right, but the error grows with distance, and on the far side the effect lands well away from the target.

One fix would be to subtract the position inside LoadResourceEffect. That would change the contract for every other case that calls it, so I'll keep the helper as it is and pass pure local offsets instead: 0.5f and 2.5f. I'll also rewrite the comment to say the offset is relative to the unit. Other callers should probably be checked for the same doubled pattern. A test should place a unit at a nonzero x and check that the spawned effect sits at unit.x plus the offset.